The action that runs an automated import acts on imports in listening-on-data mode instead of those polling on a schedule. Scheduled imports therefore do not run through it. It should handle imports set to poll on a schedule, so they run when due.

When the import exists, this action checks that `AutomationMode` is `ImportAutomationMode.ListeningOnData` and that `CanRunOnCurrentAppServer` holds. Only then does it go on. It starts with `persist` set to true and clears it when an `Available` import's `ImportSource` reports, through `IsSourceReady(ListeningOnData)`, that it is not ready. In that case the import still runs, but its status is not switched to Running and back. The mode is wrong, so an import configured for `PollingOnSchedule` never passes the gate. The readiness query asks about the wrong mode too.

I am changing both places to `PollingOnSchedule`, because the source's readiness may depend on the mode it is asked about. I am not accepting both modes. Listening imports are probably triggered elsewhere when data arrives, and letting them through here could run them twice, though the callers still need a look. The null-source and non-`Available` paths keep `persist` true as before. A test should check three things. A polling import on the current server runs. A listening import is skipped. An idle polling import with an unready source runs without its status being persisted.